The window id given in `[GameWindowParams(...)]` is thrown away, so nothing can look up which id a window class carries. The attribute should keep that id and let code read it back. It should also be usable only on classes.

Right now `GameWindowParamsAttribute` takes a `BaseGameWindowType` in its constructor and drops it. Reading the attribute from a window class by reflection yields an object with no data. Mapping window classes to ids therefore cannot work, and the attribute is only decoration. The file also pulls in a long list of usings it never needs, Unity and engine namespaces among them. Only `System` is needed.

I will store the argument in a get-only `Type` property and add `AttributeUsage(AttributeTargets.Class)`, so using it on a method or field fails at compile time. I keep the default `AllowMultiple` and `Inherited`. `ScreenParamsAttribute` gets the same shape, so windows and screens stay alike. Since `BaseGameWindowType` members are being reordered, a test should compare by enum name, not numeric value. It should read the attribute from a tagged class and check that `Type` returns the exact id passed.